When creating a guild, the step that lists friends to invite does not yet behave as it should. Ticking a friend in the list should raise the shown count of chosen friends, to "1/30" for one pick. Confirming should then carry that friend's role ID in the create request sent to the server, so they are invited. As things stand, a player cannot reliably bring friends into the new guild at creation. This should work and be covered by a test.

The guild tests already walk the create flow up to the name step and check that the name "Willows" ends up in CS_CMD_FAMILY_CREATE_REQ. Nothing follows the next step, where tapping createBtn asks for the friend list with CS_CMD_FAMILY_FRIEND_LIST_REQ and mFamilyCreateFriendPanel shows one FamilyCreateFriendListItem per friend. I need to make the toggle on each item count toward the total in friendNumbLbl, and make confirmBtn send the ticked role IDs in aullInviteRoleID. Where the selection is kept and how the label is refreshed still need a look in the panel code. I will keep the IDs with the panel and build the request from them, not read them back from the list widgets on confirm.

The test should use a canned friend list with one entry, Bob, role ID 77, level 30, so the numbers are easy to read. It then taps createBtn, ticks Bob's toggle, and checks the screen shows "1/30". After confirmBtn it checks the first create request holds "aullInviteRoleID":[77]. That pins down both the count the player sees and the IDs the server gets. Edge cases for later tests: unticking should lower the count and drop the ID, and the count should not go past the cap shown in the label.